The popups for "no video available" and "connection error" in the rewarded-video flow no longer build. They still pass the old `PopupDatapack` argument names `maxLabelWidth` and `labelText`, and the datapack's constructor now takes `width` and `text`. These callers need to use the current parameters so the project compiles again and both messages still appear, 350 wide, with their localized text.

When no ad is ready, or when the device is offline, this method loads the `PopupView`. It puts that view on top through `LayerManager.Instance.AddLayerOnTop` with a `PopupDatapack` of type `PopupType.SimpleMessage`, gives it a width of 350 and sets the localized text under the INTERFACE keys NO_VIDEO_AVAILABLE_TEXT or CONNECTION_ERROR_TEXT. Both calls use named arguments, so renaming the constructor's parameters breaks them even though the values stay the same.

I'll just rename the arguments to `width` and `text` and keep the values and the popup type as they are. Switching to positional arguments would also compile, but it would hide which value is which and could swap them silently if the parameter order changes. Other places probably build a `PopupDatapack` with the old names too, and a search should find them. A test should force the offline branch and check that the popup layer opens with CONNECTION_ERROR_TEXT. It should also check that with no video ready the popup shows NO_VIDEO_AVAILABLE_TEXT.